There is no way to change a model's own preferences from the application. These are showing macro variables in the inspectors, the initial link mismatch and circular sequencing warnings, and model checking while editing. Users need a Model menu dialog that shows the current settings. OK should write the choices to that model's stored user state, and Cancel should leave the stored state exactly as it was.

A ModelUserState is built from a model name, "Harbour" in the test, and it exposes MacroVarsInInspectors, InitialLinkMismatchWarnings, CircularityWarnings and ModelCheckingEnabled. A freshly constructed instance for the same name reflects what is stored, so a dialog that edits one instance can be checked by reading a new one. The dialog should start each checkbox from the prefs it is given. Only the OK click handler should copy the boxes back, and Cancel simply closes. That is simpler than the dialog keeping a private copy and swapping it in, because the stored state is touched at one point. I still need to wire the Model menu item in the main form to it.

The test should run Cancel first, then OK, on the same name. For each button it flips every checkbox and clicks the button. After Cancel, CircularityWarnings is still true and MacroVarsInInspectors is still false. After OK both are inverted, which only holds if the defaults are true and false. I'll find controls recursively, since they sit inside FlowLayoutPanels, and I'll match by text. The dialog is shown non-modally so PerformClick works. Stored state probably lingers between runs, which could make the starting assertion fragile.